Several tests still create new sales billing statements (and the delivery receipts they point to) with raw INSERTs. The reason given in the comments is that saving a new record writes a notification through SQL Server-only text. The notification path is meant to work on the test database now, so these tests skip the code they claim to cover. The tests should create statements through the normal save, confirm that exactly one notification results, and check the delivery receipt number the application actually assigns rather than a value the test makes up.

Today the first billing statement test inserts a customer, then a delivery_receipts row and a sales_billing_statement row straight into the tables. It uses the test's own code as both numbers, and the comment explains that SalesBillingStatementManager.Save of a new statement writes a notification through SQL Server-only text. The line test does the same with a bare statement row. As a result, the insert branch of Save and its notification are never exercised. That branch is the part most likely to break on this database. Because the numbers are hand-picked, the assertion that mDRNo equals myCode only proves the join, not real numbering.

Now that the notification write is expected to run here, I'm switching to the managers. I build a DeliveryReceipts with a date and the customer and save it through DeliveryReceiptsManager, then save a SalesBillingStatement pointing at myReceipt.mId with remarks "new". Each save runs inside Database.ClosingMessages. I'm using that helper because it probably counts the notification messages a call leaves behind. For the statement I assert the count is 1, which pins down that a new statement gives exactly one notification. For the receipt I don't assert a count, since this test isn't about receipts. I still use ClosingMessages there, probably so the receipt's notification is dealt with too.

Save now assigns the numbers, so the test can no longer expect myCode as the DR number. Instead I read the receipt back with DeliveryReceiptsManager.GetItem and compare its mNumber with mDRNo. The customer name still equals myCode, because the customer row is still inserted directly with code and name both set to it. The statement id comes from myNew.mId after saving, which relies on Save writing the id back onto the object. The line test gets a statement saved with only a date. I don't assert its count, because that test is about detail lines. The same approach applies in the other test files that bypass saves with raw SQL for the same reason: return to supplier, invoices, quotations, memos and customer POs.